When a target (another party) is opened for editing, the balance it shows is too high: the opening balance gets counted twice. The form should show the party's true balance, and that figure should agree with the one in the target list.

Today Add_Target fills LblBalance.Tag with Peop_BeginBalance plus Peop_Balance, then formats it through CheckNegative. But Peop_Balance already holds the whole balance, opening amount included, so the sum double-counts the opening balance. The Target list does the same addition, and so does the Settlement carry-forward, which writes begin plus balance into both fields. That is why I treat this as one rule to fix everywhere, not a one-off display tweak. The cleaner fix is to read Peop_Balance alone. Keeping the sum and instead storing a running delta in Peop_Balance would mean changing every writer of that column.

Here I replace the sum with CDec of Peop_Balance and rewrite the comment to state the rule. The Target grid and Settlement need the matching change. In Settlement, people then carry forward the way tenants do, with Peop_BeginBalance taking the current balance. Other readers that add Peop_BeginBalance to Peop_Balance probably exist too and still need a look. A test should check one case: a party with a nonzero opening balance and some activity shows exactly Peop_Balance, both on this form and in the list.